The automatic-differentiation code in Quasar.CompMath still refers to type, operator and symbol names that do not match the names the rest of the compiler uses (ComplexDouble, DoubleArray, Unknown, Minus, Times and so on). Type checks, derivative-dimension calculations and the Kronecker-delta simplification cannot work as written. The check that merges a nested array index also tests for the wrong kind of symbol. I want this file to use the compiler's real enum names, so that it builds and behaves correctly, and to line up with the sibling AutoDiff files that are being updated the same way.

Right now this part of the differentiator classifies values with QValue.Types.Double, ComplexDouble, DoubleArray, ComplexDoubleArray, CellObject and Unknown. It recognises arithmetic through OperatorTypes.Minus, Plus, Times and Times_elementwise. The sibling CompMath files are moving to the QVT_* and OP_* spellings: QVT_SCALAR, QVT_COMPLEXSCALAR, QVT_MATRIX, QVT_COMPLEXMATRIX, QVT_CELLMATRIX, QVT_VOID, OP_ADD, OP_SUB, OP_MULTIPLY and OP_PW_MULTIPLY. So the old names here are probably stale. Either they fail to resolve, or they point at members that the compiler never assigns. Either way IsComplexValued, IsCellValued, the two dimension switches and the delta rewrite cannot give correct answers.

The mapping is mostly one-to-one. Double becomes QVT_SCALAR and ComplexDouble becomes QVT_COMPLEXSCALAR, and both still give a derivative dimension of 0. DoubleArray and ComplexDoubleArray become QVT_MATRIX and QVT_COMPLEXMATRIX, and they still take max_dims from the type. CellObject becomes QVT_CELLMATRIX. The one mapping that needs thought is Unknown. The other files use QVT_VOID for a type that has not been resolved yet (the $diff entry point treats QVT_VOID as "no type known"), so Unknown maps to QVT_VOID. That keeps the "must be known!" error for an untyped derivation variable or output argument, and it keeps it separate from the "must be a scalar or a matrix!" error. For operators, Minus and Plus map to OP_SUB and OP_ADD. Times and Times_elementwise map to OP_MULTIPLY and OP_PW_MULTIPLY, matching the adjoint code's multiply checks.

The delta simplification depends on these operators being right. For delta(i + c) the value of i that makes it nonzero is -c, so the remainder is negated; for delta(i - c) it is c. hasNegDiff is therefore true exactly when the grouped difference is OP_ADD. The climb through the product chain has to accept both matrix and pointwise multiplication, at each parent and at the top node. I keep that logic as it is and only correct the operator identities.

Separately, the step after SubstituteExpressions is meant to fold a nested indexer. When an ArrayIndexer's first child is itself an ArrayIndexer, it merges the two argument lists, args1 from the inner node and args2 from the outer one. The condition currently tests the child against SymbolTypes.ArrayAccessor. Probably no node in these trees carries that type, and elsewhere nested indexing is ArrayIndexer, so the merge never fires. I could try to recognise both kinds. But there is nothing to suggest an accessor kind exists here, so comparing against ArrayIndexer is the simplest fix that matches the comment's intent.

Other parts of this file, and the files that change with it, may still use old spellings. I need to sweep the whole of CompMath for remaining references, such as SymbolTypes names like Constant or BinaryOperator, and QTypeInfoFlags.Int, so the build is consistent everywhere. I should also check that no other switch in this file still lists the old type names.

Tests should pin down several things. The derivative dimensions should be 0 for real and complex scalars and max_dims for real and complex matrices, for both the derivation variable and the output arguments. An untyped variable should raise the "must be known" error, and a cell-typed variable should raise the "scalar or a matrix" error. IsComplexValued should be true for complex scalars and complex matrices, and IsCellValued should be true for cell matrices. Differentiating something like x[i] with respect to x[j] inside a sum should collapse the delta for both i + c and i - c, with the correct sign, under both * and .* products. Finally, a nested index that becomes a[i][j] after substitution should be merged into a single indexer.